When several copies of a model from the program's own model folder are imported, their spacing along X does not come from the size they actually get, so the gap between copies is off. Also, after a model with a saved relative path has been imported, a plain cube imported next can probably inherit that path. Copies should sit exactly one object width apart, and a cube should carry no relative path.

In `importer()`, once a copy is placed and `detruire()` runs, `pos.x` moves by `boxSize.x * dim.x`. `dim` is the dimension typed in the form, and it is not necessarily the scale the placed object ends up with. Models from the program folder (saved with a relative path) are probably scaled on another basis, so the step misses their real width. The fix is to step by `boxSize.x * tmp.transform.localScale.x`, the scale actually applied to the placed copy. Clamping or recomputing `dim` would keep two sources of truth, so reading from the placed object is simpler. I still need to check that `tmp` is the placed object at that point in every branch.

The second problem is state. `isObjetWithPath` is set when a file model is chosen, but `UpdateQuantite()` only resets `dim` and the dimension fields, so the flag survives into the next import. Resetting it there, next to `dim`, keeps a later cube from being treated as a path object. For the test, I copy the fixture folder under `BaseDirectory/System/Objects3D` so the relative-path case is exercised. I tighten the spacing check from "at least 4" to exactly 4 within 3 decimals, and I assert that the cube's `GizmoSelect.cheminRelatif` is empty.